Export and validation status values are spelled inconsistently across the view models. One file writes Succeeded/Failed, others write COMPLETED/FAILED, eSuccess/eFailed, Green, Valid/Invalid, Done or Ok. That makes the button and gauge state hard to read, and it makes mismatches between producers and readers easy to miss. Every place should use one shared vocabulary for success, error, warning, none and undefined.

This view model drives the CAM export through exportButtonHelper. On each failure branch it sets the state to EState.Failed: when PrepareFileForCAMAsync does not succeed, when no destination comes back, and when the template fails to launch. On a good copy it sets EState.Succeeded. It then decides whether to keep the context by comparing State.Value with Succeeded. That last read matters. When ExportAsync is skipped, the comparison reads whatever state the previous run left behind. So the value written and the value compared have to be the same member, or the context would never be kept and files would be written again. Other view models spell the same idea as COMPLETED, eSuccess, Green, Valid, Done or Ok, and the shared enum is probably being narrowed to Success, Error, Warning, None and Undefined.

Here I map Succeeded to Success and Failed to Error, in the comparison as well as in the writes. Mapping to a different member would silently change behaviour. I keep the messages and control flow exactly as they are. Any XAML converters, styles or tests that still name the old members need a look, since they would no longer compile or match. A test should pin down that a successful export leaves State at Success and keeps the context, and that each of the three failure paths leaves it at Error with its own feedback message.